Three places scan a target object's public instance fields for a particular attribute, each with the same hand-written loop: building the option map, locating the value-list field, and generating help text. Consolidate this into one shared helper so the attribute lookup is defined once and the call sites stay small.

In the help-text class, AddOptions gets the public instance fields of the options object's type. For each one it calls GetCustomAttribute<OptionAttribute>(true) and skips fields that return null. Only then does it build the "-s, --long" name string and add it with the help text to _options. OptionMap.CreateMap and the TargetWrapper constructor repeat the same enumerate-then-filter pattern for OptionAttribute and ValueListAttribute. I'll add a generic RetrieveFields<TAttribute> to ReflectionUtil. It yields a Pair of the FieldInfo (Left) and the attribute (Right), only for fields that carry the attribute.

A pair is better than a bare FieldInfo list. Callers need both the field and the attribute, and returning only fields would make each caller look the attribute up again. In AddOptions I only read Right, so the null check goes away and the body loses a level of nesting. Once AddOptions no longer uses BindingFlags, the System.Reflection using can go from this file. Behaviour should not change: same binding flags, same inherit=true lookup, same field order. A test should confirm that an options class with short-only, long-only and unattributed fields still produces the same help lines.